The slot machine duel test proves that a full duel runs to the end and that the AI's stops take cards from Player2's wheel. It never checks what the scene's two card wheels show. A wheel could display the wrong side's cards, or cards from neither wheel, and the test would still pass. I want the test to confirm that each of the two on-screen wheels, "MyWheel" for the local player and the other one for the opponent, shows only cards from its own side's starting wheel. That catches the two sides getting swapped or filled with the wrong cards.

The test drives the duel from a per-frame callback. It records Player2's wheel size once in opponentWheel, and it presses the SlotMachineButton during SlotSpinningPhase. At the end it asserts the winner, the loser's HP, and that Player2's wheel shrank. None of this looks at the scene's CardWheel objects, so how SetCardWheelMessage is handled on the scene side goes untested.

I'll snapshot each side's card names at the same moment opponentWheel is first recorded, because that is before any stop has removed a card. I put them in a dictionary keyed by PlayerNo and loop over Duel.GetPlayerNoList(), so I don't hard-code two players. I compare names rather than card objects because the slots expose CardName.

After the duel ends, I find every CardWheel with FindObjectsOfType and assert there are exactly two. I map "MyWheel" to duel.MyPlayerNo and any other wheel to the opposite side. Then every CardWheelSlot under a wheel must hold a name from that side's snapshot.

The check is membership, not equality, because stops remove cards during play and the display may lag or repeat names. There is one edge case: a slot that never received a card probably has an empty name. That would fail Contains unless it is handled. The repository change that maps an empty name to the default card's row only keeps views from getting null data; it does not make the test pass. If empty slots show up, I'll need to exclude them or make sure the wheels are always filled.

Relying on the name "MyWheel" ties the test to how the scene names its objects. That is acceptable, because a wrong side mapping is exactly what the test should catch.